The card reader entity in the admin interfaces assembly does not compile. The name `Messages` is ambiguous, and the localized text for a reader's token state does not resolve. It should build again, and `State` should keep reporting the same localized strings.

The file imports both `MelmeLin.Admin.Interfaces.Localization` and `MelmeLin.Common.Localization`, and each seems to carry a `Messages` class. So the bare `Messages.I_EAP_COMMON_NOT_REGISTERED` in `State` no longer binds to one type. The constant wanted here comes from the admin localization, so I'll pin `Messages` to `MelmeLin.Admin.Interfaces.Localization.Messages` with a using alias. I won't qualify every use, because the sibling token entity needs the same fix and an alias keeps the edit small.

The second problem is in `State`. It calls `ConvertToString()` as an extension on `(TokenStateMask)_cardReader.StateMask`, and that call probably doesn't resolve as an extension in this build. Calling `LocalizedEnumConverter.ConvertToString` statically with the same cast value should give the same localized text.

`State` still returns NOT_REGISTERED when `_cardReader` is null, and the branch without rights stays as it is. Other files probably need similar alias or full-qualification fixes; those still need a check. A test should cover a registered reader's state text and the null-reader result.